When loading a page of comments fails, the grid keeps showing the previous page's rows even though the current page has already moved, and the user sees no error. A failed update is silent as well, so it looks as if the save worked. Failures should leave the grid empty and show the service's error message.

Today the GetRIAComments completion handler clears colRIAComments only when EventArgs.Error is null. On error it does nothing, so rows from another page stay on screen under the new CurrentPage. The update handler sets Errors and MessageVisibility from EventArgs.Result.Errors on success, but has no branch for a failed call. The user gets no message at all, which reads as a successful save.

I will move the Clear so it runs before the error check. Then a failed load leaves an empty grid rather than stale rows that belong to a different page. I considered restoring the old CurrentPage instead, but that would need to know what the previous page was, and an empty grid with a visible error is honest. In both handlers I will add an else branch that puts EventArgs.Error.Message into a fresh Errors collection and makes MessageVisibility Visible. This reuses the message area the update path already drives. A test should make the service fail, for example by renaming the table, then run UpdateRIACommentCommand. It should wait for MessageVisibility to become Visible and assert that Errors holds exactly one entry that mentions RIAComments.